The activity file carries using directives for namespaces it no longer references, such as Custominterfaces, ClientCommands, ServerCommunication, Settings, LpAndroid.Helpers and Analytics. This clutters the file, adds warnings and hides real dependencies. The unused imports should go so the file lists only what it needs.

This activity's header imports several BackendLibrary namespaces: Backend.Custominterfaces, Backend.EngineFolder.ClientCommands, Backend.ServerCommunication, Backend.Settings and Backend.Analytics. It also imports LpAndroid.Helpers. As far as I can tell, nothing in the class body resolves a type through any of them. They are probably leftovers from code that moved elsewhere. They make the dependency list misleading and add compiler noise. The same cleanup is underway in a number of other files, so I want this activity to match.

I only delete using directives and leave the rest of the file alone. Before each removal I check that no extension method and no attribute in the activity still depends on that namespace, because those are easy to miss. Extension methods from LpAndroid.Helpers are the main risk. The real test is a clean build of the Android project with no new unresolved-type errors. Behaviour should not change.